The quiz GUI script is hard to read and maintain because many of its names tell you nothing. There are the multiple-choice letter strings aaaaa, bbbbb, ccccc and ddddd. The big-key question grid is sized and placed by xBig, xxBig, yBig and yyBig. BackABCD takes a parameter called result that hides the result object the class also uses. MySprite takes parameters li and xiao. I want these renamed to say what they hold, with no change in behaviour, so the next person touching the answer grid or sprite logic can follow it without decoding names.

Test4GUI works as it is, but several identifiers hide their meaning. Four strings, aaaaa through ddddd, each hold either a single letter or string.Empty, depending on whether the matching isA to isD toggle is ticked. They are concatenated into result.result[currentIndex - 1] as the multiple-choice answer. The four grid fields define the big-key button layout. xBig (98.6f) is the cell width. xxBig (18) is the x origin. yBig (51) is the cell height. yyBig (19) is the y origin. Every grid button builds its Rect the same way from these: origin plus cell size times (i - 1) for x, and origin plus cell size times j for y. The confusing part is that the "x" and "xx" names, only one letter apart, stand for size and origin.

I'll rename these to letterA through letterD and GridCellWidth, GridOriginX, GridCellHeight, GridOriginY. That pairing makes the Rect expression read like the layout it describes. The type of each field stays as it is. GridCellWidth stays a float and the others stay ints, so the arithmetic producing the Rect values is unchanged. I also won't touch the other layout fields near them, such as y, yy, middle, min and max. Renaming those would need a separate look at where they are used.

BackABCD(string result) is easy to misread because its parameter shadows the class's result object. Callers pass result.result[currentIndex - 1] into a parameter also named result. Renaming the parameter to answer removes that confusion. The body is a chain of string comparisons that set isA through isD. It could be collapsed into Contains checks. But that would change behaviour for strings outside the listed combinations, which currently leave the toggles untouched, so I'm keeping the chain and only renaming.

MySprite(int li, int xiao) takes a question number and an index into date.mySprite. I'll call them question and sprite. The conditions compare currentIndex to question-1, question and question+1, and Pos against -1024*(question-2)-512 and -1024*(question-1)-512. They must keep exactly the same arithmetic. The doc comment currently refers to "page li", so it needs rewording to match the new names. It should still describe the same rule: the sprite shows only while that question's page is more than half on screen, and every other case hides it.

All of these are private fields or parameters, except that BackABCD and MySprite are public virtual. Renaming a parameter does not break positional callers. It could matter for a subclass override or a named-argument call, so those still need a look. The callers of MySprite, and any subclasses, should be checked anyway. In the same pass I'm renaming the qq1–qq5 toggle fields in WLTestGUI to tick1–tick5. That file has the same meaningless-name problem, and its all-five-ticked gate in front of the OK button stays as it is.

Since nothing should change at runtime, a check should confirm a few things. Ticking combinations of the four boxes still writes the same strings, such as "AC" or "ABCD", into result.result. Clicking a grid button still restores the toggles through BackABCD. The grid buttons land at the same positions and sizes. Dragging between pages toggles the mySprite objects at the same half-page thresholds. The project also needs to compile, which guards against any missed rename.